The warning types sent between server and client can only report a few outcomes when a medication is checked against FEST. They cannot express many situations that now need their own warning. Examples are a changed ATC code, name, strength or form, a changed legemiddel ID, a missing merkevare ID, added, removed or unmet varsel free text, an inactive product, an item no longer on the market, and outdated dates. These all need distinct warning reasons that go over the wire intact. Existing reasons must keep their current numeric values.

Both reason enums in the warnings data model carry explicit numeric values and an EnumMember attribute on every member. The smaller one stops at InvalidIdFormat = 3 and the larger one at InvalidIdFormat = 22. These types are data contracts, so the serializer only accepts values it has been told about. A reason that is not declared cannot be sent. It would most likely be rejected when the message is deserialized rather than silently mapped to something else. Today the checking code has nowhere to put the new FEST-related findings.

Both enums already assign explicit numbers, so I continue that. The first enum grows to 4 through 7, and the second grows contiguously from 23 to 56. Appending at the end and spelling out each value keeps every existing number the same. That matters if these values are stored or compared numerically anywhere, which I should still check. There are two other options. One is to fold the new cases into existing members. The other is to add a single generic reason with free text. Both would stop consumers from telling the cases apart, and the whole point is that the client can react differently to, say, an ATC change versus a removed varsel text. Every new member also gets EnumMember, because a member without it would not be part of the contract.

Some of the new names look close to each other. AtcChanged sits in the first enum, while the second has AtcHasChanged and VirkestoffAtcKodeDddIeeChanged. LegemiddelIDChanged also sits beside LegemiddelIDHasChanged. I keep them separate because they live in different enums or describe different checks. I won't merge them without knowing what each producer means, and whether all of them are really needed is unclear. Whatever is defined now becomes a contract value, and renumbering later would break things.

Several other data-contract enums are being extended at the same time. Server and client probably need to ship together, because an older client getting one of these values would likely fail to read it. Any switch statement or lookup that maps these reasons to display text or severity still needs a look. Without that, the new values could fall into a default branch or throw. Localised warning texts probably also need entries for each new reason.

A test should pin down a few things. It should check the numeric value of every member, old and new, so that a later reorder is caught. It should round-trip each value through the data contract serializer. It should also use reflection to assert that every member of both enums carries EnumMember, so a future addition cannot leave one out.